The Azure Files helper has its storage connection metadata and key fixed in code, so every environment uses the same values and changing them means rebuilding. These should be configurable per environment through the app's environment settings, with today's values kept as defaults. Callers also find it hard to read the results of the download methods, whose tuple elements have no names.

Right now AzFSHelper holds _MetaData and _AesKey as compile-time const strings, and every download and upload path reads them directly. The fix is to make them static read-only properties that ask EnvManager.Instance.Get for "AzFSMetaData" and "AzFSAesKey", passing the current strings as fallbacks so nothing changes where no override is set. I could read environment variables directly inside AzFSHelper, but EnvManager already carries the app's settings and AppConfig goes through it, so one source of configuration is better. Because _MetaData is public, I need to check whether any caller uses it where a constant is required, such as an attribute argument or a switch case. That would no longer compile. EnvManager.Instance also has to be ready before the first storage call, since the value is now read on every access.

While I'm in this file I'll name the tuple elements of DownloadTextFileFromFileShare and DownloadObject as status, code and content/result. Positional deconstruction keeps working. I'll also drop the unused Gcs using. A test should check that the defaults come back when there is no override, and the override value when one is set.